The test methods in the RendaRen suite start with requirement codes such as R1_, R2_ through R21_ and W1_. The other gateway suites do the same with Q and J codes. These codes tie each test to a numbered list that a reader does not have next to the tests. They also crowd the test runner output. Several tests share a code, and the codes add nothing the rest of the name does not already say. The test names should read as plain sentences about the behaviour they check, with no code prefix. The tests themselves should stay exactly as they are.

Today every [Fact] in RendaRenTests has a name built from a code and a sentence. Examples are R1_SignInIssuesATokenThatCanBeSetAgain, R12_BarcodeIsReservedAndFreed, R21_DiagnosticsKeepTheLastCall, and W1_CallsThroughTheWrapperGiveTheSameResult for the wrapper check. The sentence part already says what the test checks. The prefix only points back to some numbering outside the code. Four tests carry R1_, so the prefix is not even a unique key.

The fix I want is the plainest one. I strip the code and its underscore from each method name and keep the sentence exactly as written. I could also rename the tests into a Method_Scenario_Expected style, or group them with a trait or a nested class per requirement number. Both would be larger changes and would churn names without need. A trait would keep the numbering alive, and the numbering is what I want gone. Since the sentence halves are already good descriptions, removing the prefix is the smallest edit that gives readable names.

The main edge case is collisions. Once the prefix is gone, two tests that differed only by their code would end up with the same name and clash in the class. In this file the sentence parts are all distinct. The four R1_ tests become four different names: SignInIssuesATokenThatCanBeSetAgain, CaptchaSignInTakesTheCodeOfTheNewPicture, WrongCaptchaCodeIsRefused and CaptchaThatCannotBeFetchedAgainEndsTheSignIn. No clash arises here. The same has to hold in the other suites. In JalnoRexTests, J1_, J2_ and J6_ each prefix several tests, and those stripped names also look distinct. That includes the [Theory] WrongOrCancelledTwoStepCodeLeavesTheSessionClosed with its InlineData. Renaming a theory only changes its display name. Its data rows stay as they are.

Bodies, attributes and helpers stay untouched. That includes Lib, SignedIn, Register, Remaining, Temp, Person.Answers and the m_Stub fields. The rename alone cannot change what any test asserts. I apply the same rule across the sibling suites so the naming stays consistent. QuateNorTests drops its Q prefixes, so Q1_TokenIsUnquotedAndKept becomes TokenIsUnquotedAndKept, and so on. JalnoRexTests drops its J prefixes, so J1_TokenIsFetchedAndCanBeSetAgain becomes TokenIsFetchedAndCanBeSetAgain. Doing all of them together avoids a project where half the suites use codes and half don't.

Some things outside the test sources may still refer to the old names. Run filters, CI settings, scripts or documents that map the R, Q and J codes to tests probably need a look and an update. A filter naming R1_ would otherwise match nothing and quietly run nothing. Some of the bare names are rather short out of context, such as TechnicalManagers, Entitlement and BaseData. The class name still gives them scope in the runner's fully qualified names, so I'll leave them as they are rather than add wording.

No new test is needed, because the behaviour is unchanged. What I should check is that the suites still build and that test discovery finds the same number of cases per class as before, including both InlineData rows of the theory. Every renamed test should still pass under its new name. A change in the count would mean a name collision or a lost attribute, and that is the one real way this rename could go wrong.